The status bar of the sampling curve view shows the wrong sign on the Min level. Min is printed as a negated decibel value, so a quiet minimum appears positive and does not match how Max and RMS are shown. Min should read as a normal dB level, consistent with the other two values.

UpdateStatusInfo asks m_curveViewModel.GetMinMaxRms for min, max and rms, and then formats each one in dB with Calc.Amp2Db. For Min it takes Math.Abs(min), converts that to dB, and then puts a unary minus in front of the result. An amplitude below full scale produces a negative dB value. Negating it turns that into a positive number, which looks like a level above 0 dB and disagrees with how Max and RMS are reported. The fix is to drop the leading minus and keep Math.Abs. The absolute value is still needed, because min is probably a negative sample value, and the log inside Amp2Db needs a positive magnitude.

I am not changing Max, RMS or the empty-string path taken when GetMinMaxRms fails. One edge case: if min is exactly zero, Amp2Db probably returns negative infinity. That was already true before this fix, apart from the sign. A test should check that a min of -0.5 displays about -6.0 dB, not +6.0.